In the client module settings dialog, pressing OK with a built-in motivator name in one of the name boxes is not really refused. A message appears and the entry is cleared, but the dialog closes anyway because the check still reports success. Empty boxes also cause trouble: once an entry is cleared, or when several boxes are left blank, blank boxes are treated as duplicates of each other. The dialog should stay open after any refusal so the user can correct the entry, and blank boxes should never count as duplicates.

The validation method walks the five name boxes, semanTextBox1 to semanTextBox5. For each box it runs some checks, then compares the box case-insensitively, using ToLower, with every earlier box. Whenever a check fails, it probably shows a message (only on the first failure, given the `if (success)` guard), reverts the offending box, and sets `success` to false. At the end, though, it returns `true` regardless. Every refusal is therefore cosmetic: the caller sees a passing result. Probably the OK handler uses that result to decide whether to close. I still need to confirm this in the handler, but the new test expects the form to remain visible after the refusal, which fits.

So the first fix is to return `success`. That alone exposes the second problem. The comparisons run on the current contents, after earlier reverts may already have emptied a box. Take the test scenario: box 1 is "деньги" and the others are presumably blank. Box 1 is reverted to empty, and then "" equals box 2's "", so a spurious duplicate is reported. The same happens for any two boxes left blank. With `true` returned this only produced extra noise. With `success` returned, it would also block valid input where the user simply leaves some boxes empty.

I guard each comparison on the later box of the pair being non-empty: box 2 in the first pair, box 3 in the two pairs against it, and so on up to box 5. That covers every empty case. If the later box is empty, the comparison is skipped. If it is not empty, an empty earlier box cannot equal it, so no guard is needed on that side. I update the comment above the box 1/box 2 comparison to say so. I prefer this to skipping all checks for empty boxes up front, because a revert inside the same pass can empty a box after its own checks have run. Testing the current text at each comparison follows the order the code already uses.

Edge cases: a box reverted to empty by an earlier check no longer triggers duplicate messages against other blank boxes. Two real duplicates that differ only in case are still caught. A whitespace-only entry is not treated as empty, since only string.Empty is tested. The duplicate-check bodies and the `if (success)` message gating stay as they are.

The test should pin down the full round trip on ClientModuleSettings. Entering "деньги" in box 1 and pressing OK must bring up a modal box, which the test answers via its own timer because Mono will not re-enter a running tick. After that, the form must still be visible and box 1 must read empty. Then entering "Клиенты" and pressing OK again must close the dialog with DialogResult.OK and keep that text. This test needs System.Linq to find the open modal form.